The common database layer only accepts finished SQL text. Every caller has to build its values into the string itself, either by concatenation or by a helper that fills in ? markers before the text is sent. I want to call OpenArraySet, OpenDataSet and ExecuteSQL with SQL that keeps its ? markers and pass the values as extra arguments after the existing ones. The values should then reach the database as real command parameters rather than as text. Calls that pass no values must keep working exactly as they do today.

At present the layer's OpenSQL takes the SQL text, the row and column-definition arrays, and the v_blnFromDBLayer flag, and hands those four to objCommonDB.OpenSQL. OpenArraySet calls OpenSQL with True so the rows stay in (column, row) order for SetFields. OpenDataSet clears r_objDataSet and calls OpenSQLDataSet. ExecuteSQL forwards the string and nothing else. None of these paths can carry a value beside the SQL, so callers such as the template lookup in clsValidShip wrap their text in SQLParams, and the Brazil report concatenates ShipmentID into its WHERE clause.

The lower clsCommonDB is gaining parameter support. Its ExecuteSQL takes a ParamArray, and AddParams attaches one positional parameter per value. For SqlCommand it also rewrites each ? into @p1, @p2 and so on, in order. So the remaining work here is plumbing. I add a ParamArray v_arrParams() As Object to OpenArraySet, OpenDataSet and ExecuteSQL, and pass it down. ParamArray fits because callers only append values after the arguments they already pass, and a call with no extras gets an empty array, so AddParams' loop does not run. OpenSQL cannot use a ParamArray, because VB does not allow one next to its existing Optional parameters. There I add an optional v_arrParams() defaulting to Nothing, and OpenArraySet fills it.

That default needs care. A direct call to OpenSQL without values forwards Nothing, not an empty array, to objCommonDB.OpenSQL. AddParams calls UBound on the array, and UBound of Nothing raises an error. I still need to check that the lower OpenSQL (and the DataSet path) guards against Nothing before calling AddParams, or else normalise it here. Two other points. A value of Nothing is sent as DBNull.Value. In web mode ExecuteSQL refuses any parameters by setting Err.Number to 5, so callers on that connection type will see a failure if they pass values. Because the SqlClient rewrite replaces the first remaining ? each time, a literal question mark earlier in the SQL text would take a marker's place. Parameterised statements should probably avoid literal ? characters.

Callers change along with this. The clsValidShip lookups drop SQLParams and pass rs followed by the values. The multimodal report passes ShipmentID after the dataset name. Other call sites that still concatenate values can move over gradually, since the parameterless form is unchanged.

Tests should check that OpenArraySet with values returns the same rows as the old string-built query and still arrives in (column, row) order. OpenDataSet with a parameter should fill the named table. ExecuteSQL with values should work on the ADO, ODBC and OLE DB paths. Calls with no extra arguments, and a direct OpenSQL call without params, should behave as before. A Nothing value should be stored as NULL, and in web mode passing values should make the call return False.